Some local variables in the server component have cryptic one-letter or two-letter names. An example is the query parameter array passed to FindCollection for partition output links. These names make the code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same.

In the controller, the block that checks whether an ITV2 output is still linked builds a one-element object array holding itv2output.GUID. It passes that array as the positional parameter for the "OutputGUID = ?" filter in ClientServerConnection.Instance.FindCollection. The array is named o, which says nothing about its role. Other spots in the server component have the same problem: a panel-zone mapping handler uses cp for the "PanelID = ?" parameters, and an action handler uses v for the sender cast to ITV2Action. I want one consistent name for these query parameter arrays, so I'll call them arguments. The cast sender becomes itv2Action.

This is a pure rename within local scope. The array contents stay the same, as do the query string, the DataServiceCollection cast and the null and Count checks. I only need to make sure the new name doesn't shadow or collide with anything else in the enclosing method. No new test is needed. The existing tests covering unused-output cleanup should pass unchanged, and the build is the main check.